Many entity classes fill their key in SetMaxnumKey, and build their table definition, through a throwaway local variable that is assigned and then used once. This adds noise across dozens of near-identical files. The wanted result is the same behaviour with the redundant temporaries gone, so these classes are shorter and read alike.

Right now SetMaxnumKey in mrrelevantdatejob checks whether reldatejobnum is 0L. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MedicalRecordsRelevantDateJobNum, stores the result in a local newKey, and then copies that into the field. The table-definition method likewise builds a Meldanix.Data.TableDefinition into tableDef and returns it after a blank line. Neither local does anything. I'll assign the generated key straight to the field and return the new TableDefinition directly. The arguments stay exactly as they are: table name, column and index arrays, DbSpace.Index, the type, and "dranerel".

I'm choosing plain inlining over a shared helper or base-class method because the field names and LegacyKeys members differ in every class. A helper would also change the structure, not only tidy it. The sibling classes use the same pattern with different local names, such as newKey, maxKey, maxNumKey and newMaxnumKey, and some use var. I'll treat them all the same way and keep their comments. Evaluation order and the zero guard stay unchanged, so I don't need a new test. The existing persistence tests should still pass and show that keys are assigned only when the field is zero.